On level 45, the active-power tutorial that teaches Hoodini's hammer never finishes. After the player has worked through its steps and finished the level, the tutorial is still not marked complete, and that state is not saved. Once the level ends, the tutorial should count as complete and stay complete after a restart, so players do not see it again.

Today, after the hammer is used, the swap is confirmed and the next tutorial modal is closed, the active-power tutorial reaches Step4 in TutorialManager.ActivePowerStep. Nothing seems to move it on from there when the level ends. The natural point to finish it is when the level is over, because by then the player has done everything the tutorial asks. I plan to hook into the level-over flow, probably where LevelOverModal is shown, and set the step to Complete only if it is currently Step4. That guard keeps the tutorial from being completed early by playing some other level. Then I save the tutorial state the same way the other tutorial progress is saved, so it survives a restart. I still need to check where that saving happens.

The test plays Hoodini through level 45 until Step4 and checks that step. It then plays the rest of the level and asserts that LevelOverModal is showing and that the step is Complete. Last, it restarts the game and asserts the step is still Complete, which proves the state was saved.